When the units master screen is opened from the menu, the reporting-units grid does not show the reporting units of the first basic unit right away. It stays empty until something else refreshes it. Because of this, choosing a row in the grid can fail with a raw exception message instead of the usual "Seleccione una unidad." prompt. The screen should show the reporting units of the selected basic unit as soon as the basic units are loaded, and after every reload, including after a deletion.

Right now the routine that loads the basic units binds `cmbUnidadesBasicas` to `_UnidadMedida` and stops there. `ConsultarUnidadesReportes` only runs from other paths, such as after a deletion. So on first open, `grdUnidadesReportes` can be empty while `_UnidadMedida` is not. The selection check tests `_UnidadMedida.Count` but indexes `_UnidadMedidaReportes` through the grid's current row. With an empty grid that indexer is reached, and the catch shows the exception text. I want the grid to be filled every time the basic units are loaded. I'll do that at the end of the basic-unit load instead of in the form's load handler, so that every reload path picks it up. The extra `ConsultarUnidadesReportes` call after `Eliminar` then becomes redundant, and I'll drop it.

The edge case is an empty basic list. `ConsultarUnidadesReportes` probably reads the selected basic unit from `_UnidadMedida`, so I only call it when `Count > 0`. Otherwise I bind the grid to a fresh empty list so that no stale rows from a deleted unit remain. Once the grid is loaded, it lists the selected basic unit itself. That means it has a row whenever basic units exist, and I'll update the comment on the selection check to say so. The test should open the screen from the menu and check that the grid's data source contains the first basic unit's id.